The DALI server block declares its inputs, outputs and state but has no cycle logic, and the main program never calls it. Activating it does nothing: no light scenes or all-off reach the group, mailbox requests from the other DALI blocks are never sent, no ping is sent, and a missing or dead module goes unnoticed. The server should be activated by xActivate and send pending scenes, all-off, mailbox requests and periodic pings to the module. It should report a silent module through wDiagCode and xError, so group switching works and faults show up.

Right now the server class has only fields, __RInit and rctor. There are edge detectors for activation, all-off and the sixteen scenes, TON_Timeout, TON_HW_Timeout, RS_Timeout, TP_Wait, the arrSceneReq flags, the comm bits and iStep/iOldStep, but nothing drives them. The main program passes the mailbox to DALI_OnOffGroup and the others, yet nothing ever sends that mailbox's xRequest on the process data. The server is the only thing that can own the output word, so it needs a real cycle and it has to be wired into the main program with its inputs, dwInputPD, arrDaliData and the mailbox pointer.

I will write it as a step machine, because the fields already point that way. Step 1 resets after activation. Step 10 picks the next frame. Step 20 sends it once TP_Wait has run out. Step 21 waits for the module to echo the toggle bit, then jumps to iOldStep. Step 30 finishes a mailbox request, step 40 counts a ping, and step 90 marks a failed module. A small helper fills the comm fields from a DALI address byte and data byte and records the return step. That keeps the three senders short and stops each of them from packing the output word differently. Step 10 sets the priority. A mailbox request comes first, then the lowest pending scene index, then a ping. Scene rising edges are ORed into arrSceneReq, so scenes that rise in the same cycle are each sent in turn instead of one being lost. Index 0 is OFF. Indices 1 to 16 send GO TO SCENE with data 0x0F plus the index. The address is the group when bGroupAdress is at most 15 and broadcast otherwise.

The toggle handshake decides when a frame is done, using bit 0x01000000 in both directions. While the server is inactive I copy the echoed toggle into the output and into xCommNewCommand. That way the module never sees a spurious new command, and the first real frame after activation really toggles. When xActivate drops, xReady and xBusy are cleared but xRequest is left alone, so a request that was taken but not finished is sent again after the next activation rather than quietly lost.

Supervision works on two levels, both active only in step 21. After 500 ms, TON_Timeout gives code 1, and if a mailbox request is busy it ends with wError 1, xNewData set and xRequest cleared. The step machine keeps waiting, so step 30 has to check xBusy first and must not complete the same request twice. After 2000 ms, TON_HW_Timeout sets RS_Timeout, which is xError, gives code 2, drops xReady and parks in step 90. RS_Timeout is reset only by the activation rising edge, so the fault stays latched until the server is reactivated. I am documenting codes 1, 2 and 4 on wDiagCode; code 4 means a query got "answer no". udtDiag.wDiagCode copies the value every cycle.

The ping runs TON_Interval while xPing is set. It uses tPingInterval, or 600000 ms when that is 0, restarts itself through xPingTimer and latches xPingSend. Each acknowledged ping increments udiPingCnt and its diag copy. TP_Wait starts on the cycle the echo arrives and holds the next frame for 20 ms.

Tests should pin down several cases. With no module echoing, a mailbox request ends with wError 1 and xError stays false, then later xError latches with diag code 2 and xReady false. Deactivating and reactivating clears both and sets xReady again. A group on/off reaches only gear in that group. Two scenes rising together both reach the group, and all-off with address 255 broadcasts. A ping is counted only after the default ten minutes, and a shorter tPingInterval is honoured.